The Revit publishing code has a few redundant local aliases that add noise without doing anything. In the publish routine, the `Logger` property is copied into a local `logger` and only that copy is ever used. In the dialog-handling code, the already-cast `TaskDialogShowingEventArgs` is copied into a second variable before its message is checked. Remove these aliases so the code uses the originals directly. This is a readability cleanup only: log messages, the order of logging, and the automatic answer to the raster-printing and print-settings prompts must behave exactly as they do today.

In the publish routine the code builds the model path and then assigns `Logger` to a local `logger`. Every later message goes through that local: opening the document, the selected sheet set, the site login, the connection and document count, each document published into the project, closing the document in the `finally` block, and the final "Finished Publishing" line with its project, model and version arguments. The local is never reassigned and serves no purpose. The dialog handler does the same thing: after the `as` cast to `te` and its null check, it copies `te` into `dlg` and reads `Message` from that. Both aliases make the reader wonder whether the second name matters.

The fix is to use `Logger` and `te` directly and change nothing else. I considered keeping one local to avoid reading the `Logger` property repeatedly, but the calls are a handful of log lines next to opening a Revit document and publishing. Any property cost is negligible. The one real behavioural question is whether `Logger` could return a different instance partway through the method. That would be unusual, and it probably just returns a stored logger, but I'll check its definition to be sure. The same reading has to hold inside the `finally` block, where "Close document" is logged before `doc.Close(false)`. For the dialog handler the change is purely a rename, since `dlg` and `te` refer to the same object.

Nothing outside these two spots needs touching. A test isn't worth writing for a rename, but if the publish path has any coverage that checks captured log output, that coverage should still see the same messages in the same order. On the dialog side, the prompts containing "use raster printing" or "print settings will be used" should still receive the override result 1001.